The incident logic in this class has accumulated noise: casts that convert values to the types they already have, and temporary variables that only pass a value straight through. The noise makes the time-window check, the item, currency and where-from filters, and the weighted random action picking harder to read, and IDE and analyzer warnings pile up around them. I want these spots tidied so the code reads plainly, with no change in behaviour. Time checks stay inclusive at both ends, filters match the same entries, and weighted random choices and random amounts come out exactly as before.

Several places in this class carry redundant ceremony. CheckTime copies actTime into a local `time` and then compares that copy inclusively against startTime and endTime. The item and currency filters cast each query element to AtomicAction before passing it to CheckWhatItemCategory and CheckWhatCurrencyCategory. The where-from filtering casts the result of ToList() to IEnumerable<T>, even though a List<T> already is one. The timer check ends with `(bool)check`. The weighted picking loops copy weightSum into `floatSum` only to add it to sums. The chosen action goes into `res` before being re-added to condition.Actions, and SetRandomAmount puts the Random.Range result into `a` before assigning CurrentAmount.

I plan to inline each temporary and drop each cast where the expression already has the target type. I am not touching the logic, so both bounds in CheckTime stay `<=`. I am also not restructuring the weighted selection, for example by merging the two copies of the loop. That would widen a cleanup into a behavioural change and make review harder.

Some casts need a check before they go. Removing `(AtomicAction) q` is only neutral if q's static type in coordCol already fits what those methods take. If q were a base type, the cast would either choose a different overload or throw at runtime, and dropping it would change which method runs. That is probably not the case here, but I want to confirm the element type of coordCol in that branch. The `(bool)check` cast is only redundant if check is a plain bool. If it were nullable, the cast would be what throws on null, and removing it would fail to compile, so the compiler will tell me. The ToList casts are plainly implicit reference conversions. The floatSum copies are only neutral if weightSum is itself a float, and the `+=` of a float cast suggests it is. I keep the `(float) action.Weight` and `(float) action.MaxAmount` casts, since those convert real values and are not redundant.

Nothing outside this class should need to change, because no signatures move. A test should confirm that behaviour holds. CheckTime should return true at exactly startTime and at exactly endTime and false just outside either. With a fixed random seed, the weighted selection should pick the same action and leave condition.Actions with the same contents. SetRandomAmount should still set CurrentAmount inside the Amount to MaxAmount range. The category and where-from filters should keep returning the same elements as before.